AnyTypeStruct, the tagged value holder used for rich-text tag parameters, fails when its type is loaded. Its string field shares offset 0 with the int and float fields, and the runtime rejects that layout. The struct needs to load and hold any one of the three values.

Today AnyTypeStruct uses explicit layout with Size = 8 and Pack = 1. It puts intValue, floatValue and stringValue all at FieldOffset(0). .NET forbids a reference field from overlapping a value field, so loading the type throws TypeLoadException. That breaks every use of the struct, probably anywhere RichTextTag parameters are parsed. The int and float can keep sharing offset 0, which is legal and keeps the union behaviour for the two value types. I could drop explicit layout altogether, but then the deliberate overlap of int and float would be lost. Instead I move the string to offset 8 and raise Size to 16. That leaves room for the reference on 64-bit and keeps it 8-byte aligned.

The doc comment must change too. It currently says all three fields share offset 0. It should say that only the int and float overlap, while readers still have to know which type was written from the paired ParamValueType. A test should create the struct, write and read each field, and check that setting the string does not change intValue.